The main calculation reports can't be told whether they are being rendered for printing or just previewed on screen. Today each report carries only its hidden detailed-report switch. Code that sets anything else by name cannot rely on it being there on every report. We want every top-level report to accept a hidden true/false print-mode setting that defaults to "not printing". Callers can then flag a print run the same way on every report, while on-screen previews keep looking and behaving as they do now.

Right now this report declares a single report parameter, DetailedReport. It is a hidden bool with ValueInfo "True", and it is the only entry passed to Parameters.AddRange. The other connection reports follow the same pattern, though some default DetailedReport to "False". Any caller that wants to tell a report it is being printed has nowhere to put that flag. Looking the flag up by name on a report that lacks it would most likely fail or return nothing, so every report needs the same declared slot.

I'm declaring it in the designer code, as a second Parameter beside DetailedReport, rather than adding it at runtime from the caller. That way expressions, formatting rules and report scripts can refer to it, and every report has it the moment it is constructed. I'm matching DetailedReport: Type bool, Visible false so the viewer never prompts for it, and ValueInfo "False". With those settings, a report that nobody flags renders exactly as it did. That means a matching private field, construction in InitializeComponent, the property block, and including it in the AddRange array. The same edit goes into each of the other top-level reports.

The equation subreports go the opposite way. Their code currently writes into an existing parameter by indexer, looking it up by name; the one created through y.WjTP1NXM67 has a name that is unclear. I'm switching those to add a fresh hidden Parameter carrying the value instead, so they no longer depend on the parameter being pre-declared. A test should check three things on each report: a fresh instance exposes the print-mode parameter with value false alongside DetailedReport, setting it by name does not throw, and the equation subreports still receive their owning object.